The design window's tests leave several things unchecked. Nothing shows that the certificate-size reckoning reacts to the number of cards down, or that a Left value typed into the toolbar moves the selected object. Nothing checks that the toolbar's boxes stay on the strip rather than in overflow, or that a picture or page background can be picked from a file and then cleared. Barcodes are only checked after switching to a type ZXing reads, so the default Standard 2 of 5 drawing is never verified. We also need proof that a keypress in the barcode type box doesn't lose the chosen type.

Today the design tests check the panel width against the paper and the too-small certificate size message, text formatting, and a barcode test that sets comType to 1 and expects "1,2,1,1, " in the AccessibleDescription before decoding "1001" with ZXing. Several behaviours I care about have no test at all. The barcode test also skips the default type, because ZXing cannot read Standard 2 of 5. So a broken default drawing would pass unnoticed.

For the default barcode I want a check that doesn't need a decoder. I'll add a small Bars helper. It walks the middle row of the picture, collects the lengths of the dark runs, and labels each run W if it is more than twice the shortest, else N. Standard 2 of 5 encodes data in the bars only, so the gaps can be ignored. For "1001" I expect a start of WWN, then one five-bar group per digit: 1 is WNNNW and 0 is NNWWN. The stop is WNW. Comparing against that concatenated string pins the drawing exactly. The threshold of twice the minimum assumes the wide bars are clearly wider, which should hold at 200 pixels wide, but the test should fail if that assumption breaks.

The type-box case needs a real keypress. I'll call Control.WndProc through reflection with a WM_CHAR message (&H102) carrying 13, which is Enter. Then I'll change comDataShow to index 1 and expect "1,1,1,1, ": the type stays 1 and only the text position changes. The old expectation of "1,2,1,1, " goes. The second field probably reflects the data-show position rather than anything about the type, but I should confirm that in the code that builds the description.

For the Left box, the object is added at 10 and Texleft should read "2". Typing "20" should put it at Left 80. So there is probably a unit scale between the box and pixels, and the test should pin the numbers rather than the formula. OnLeave is protected, so I'll invoke it via reflection with a BindingFlags constant shared by both reflective calls. In the same test I'll assert that the text box's Size matches its Bounds.Size and that every ToolStrip1 item has Placement Main. An item pushed into overflow or squeezed would fail there.

The picture test needs the file dialogs answered. The harness probably needs a FileToOpen it types into the dialog's name box before pressing Open, and a record of closed dialogs. I'll use tscode.jpg from the startup folder. Choosing it through Butp should set the picture object's AccessibleDescription to the full path. Butrec should load it as the Panemb background and relabel itself 清除. A second click should clear the image and restore the label 背景. I need to set FileToOpen again before the second dialog, because the harness consumes it.

Finally, in the size test I'll read Texcaw, set NUhjg to 10, press Butymset, and expect a smaller width. That is before the existing step that types 5 and expects the too-small message. I'm deliberately not fixing an exact value, only the direction, since the formula around margins and spacing is not what this test is about.